The code agent and the components that consume its event stream do not agree on what the events are called. The agent loop, the chat service and the CLI's run and code commands each use their own names for the same events. Several names match nothing the shared event type defines, so the project does not build. The agent also passes its extra tool stop tokens to the inference service under an argument name that does not fit. Every producer and consumer should use one set of event names, so the agent stream builds and behaves the same everywhere.

Right now the agent loop in CodeAgentService emits TokenStreamed for each streamed token. It emits ToolCallStarted before a tool runs and ToolCallCompleted after it, and ToolCallCompleted carries the tool output in Text so it persists. Both ways a turn can end emit IterationComplete: the plain-text finish and the fall-through when a tool call fails to parse. The other consumers disagree with these names and with each other. The chat service looks for ToolCallStarted, ToolCallCompleted and TokenReceived. RunCommand uses AssistantToken, ToolInvoked, ToolCompleted and TurnCompleted. CodeCommand uses ToolCall. The call to GenerateAsync also passes the extra tool stop tokens as stopTokens, which probably does not match the parameter name that IInferenceService declares.

I am settling on one vocabulary and changing every caller to use it: Token, ToolCallStart, ToolResult and Done. I am not keeping aliases. Duplicate enum values would let the names drift apart again. The named stop-token argument becomes additionalStopTokens. Since ct still follows it positionally, I need to check that this parameter really sits between preset and ct in the interface. Otherwise the call will not compile.

Done needs care. Both exits have to emit it, including the parse-failure fall-through. The CLI relies on it to end stdout with a newline, and the chat service relies on it to record the final assistant message. The chat service currently keys that step off a per-token event, so it should switch to Done as well. A test should check three things. The stream yields Token events for text. Each ToolCallStart is followed by a ToolResult with the same ToolCallId and the output in Text. Each finishing path ends with exactly one Done.